The trigger scripts are full of redundant casts, such as wrapping `trans.parent`, `col.gameObject` and `col` in `(UnityEngine.Component)` or `(UnityEngine.GameObject)`. This makes simple lookups and tag checks hard to read. Clean them up so the code reads naturally, with no change in behaviour.

In this teleport trigger, Awake finds `FlowerTeleport_Action_JS` on the parent by casting `trans.parent` to `UnityEngine.Component` before calling `GetComponent`. OnTriggerEnter casts `col.gameObject` to `UnityEngine.GameObject` before comparing its tag to `Tags.player`, and casts `col` to `Component` to get its transform for `parentScript.Teleport`. Those casts do nothing. `Transform` and `Collider` already are Components, and `col.gameObject` already is a GameObject. So I drop them and keep only the one cast that is needed: the result of `GetComponent(typeof(...))` still has to be cast to `FlowerTeleport_Action_JS`. I keep the typeof form here rather than switching to the generic overload, so the change stays cosmetic.

Behaviour stays the same. A missing parent or component still fails the same way, and the coroutine still runs on this component. The same cleanup applies to the other trigger and movement scripts, which carry identical cast noise and float casts on integer literals. There is no logic to test. Checking that the project compiles is enough, plus a quick play-through: stepping on the teleport trigger should still teleport the player.